When a control is printed through WM_PRINT and only its client area is requested, the flags passed ask for the non-client frame and a background erase instead of the client area. The message should ask for the client area whenever that is what the caller wants, so the printed output is correct.

In ConvertPrintFlags, the bit for PrintFlags.PrintClientArea currently adds 0x0A, which is PRF_NONCLIENT | PRF_ERASEBKGND according to its own comment. The bit for PrintFlags.PrintParentBackground adds 0x04, PRF_CLIENT. The two values are swapped. A caller that wants only the client area gets the frame and erase, and a caller that wants the parent background gets the client area. The fix is to exchange the two constants so that PrintClientArea maps to PRF_CLIENT and PrintParentBackground maps to 0x0A. I am keeping the mapping of the other flags as it is.

ConvertPrintFlags is probably protected, so the test subclass LabelAdapter needs a small public static passthrough, WMPrintBits, to reach it. The test should check that PrintClientArea on its own converts to exactly PRF_CLIENT (0x04) and nothing else. That catches the swap and would also catch any stray extra bits.